When saving an urban tariff as a copy fails, the selected tariff object is left holding Id 0 and the new code and name. The form then shows the wrong data, and a retry or later save can act on the wrong record. A failed save should leave the original tariff's values untouched.

In the copy branch, the selected TarifaUrbanoVO p is assigned to v, which is the same object, not a clone. Its Id is set to 0 and TarifaUrbanoCodigo and TarifaUrbanoNombre are set to the new values before TarBll.Grabar runs. If Grabar returns a result that is not Ok, the method shows the error message and stops. The object keeps the changed values, so whatever still refers to p (probably the grid or the bound selection) now holds a record with Id 0 and someone else's code and name.

Cloning the VO would also avoid this, but I don't know whether the type copies cleanly. The smaller fix is to remember the three fields before changing them and put them back in the failure branch, before the message box. The success path stays as it is. A test should make Grabar fail and check that Id, code and name all equal their earlier values.